The jump-to-location script builds its object paths and log messages through a runtime helper from an external scripting-language library (`RuntimeServices.op_Addition`) instead of ordinary string concatenation. Other scripts in the project do the same. We want these scripts to stop depending on that library for something as basic as joining strings, without any change in behaviour.

In `JumpScript` the typed `jump_string` is first looked up as "MISSION/" plus the name. If `GameObject.Find` returns null, the script asks `wirt_script.Get_MP_from_Name` for an alternative name, logs it with a "real_ort: " prefix, and retries under "MISSION/". Every one of those joins goes through `RuntimeServices.op_Addition`. That is the only reason this file imports `Boo.Lang.Runtime`. Switching to the plain `+` operator on strings gives the same text, and it removes the dependency without bringing in a helper of our own. I'm choosing `+` over `string.Concat` or interpolation because it is the simplest form and matches what `_Sound` and `_Static` get. One edge case needs care. If `Get_MP_from_Name` returns null, C# concatenation treats null as empty, so the path becomes just "MISSION/". I'd expect op_Addition to behave the same way, but that still needs confirming.

Once the calls are gone, the `using Boo.Lang.Runtime` line goes too. `_Sound` and `_Static` get the same treatment. They keep `Boo.Lang` for other uses, and those need a separate look. A test should check that a name that exists under MISSION resolves directly and that the fallback name resolves when the direct lookup fails.